The CLR binding for CG.NUnitData is incomplete. Hot-update scripts need to call NUnitData's GetAttackRangeByAcID and GetByAcID with an int action id, but the binding class has no handlers for these two methods. The project probably fails to build because of this, or the calls fall back to slow reflection. Both methods should be callable from interpreted code through the normal binding path, return the same results as a direct C# call, and leave the interpreter stack balanced. Combat code depends on these lookups on hot paths.

This binding class for global::CG.NUnitData has its register code and a trailing documented helper, but no method handlers for GetAttackRangeByAcID or GetByAcID. The registration probably points at handlers by name. If so, their absence breaks compilation of the generated bindings, or the methods stay unredirected. Sibling binding classes (CG.SUI, CG.LockDict<int,bool>, CG.NUA_Action) are missing handlers in the same way, so this is one piece of a wider fix. The handler signature uses CLRMethod, so the file also needs the ILRuntime.CLR.Method namespace imported.

Both methods are instance methods taking a single Int32 and returning a value. The frame is therefore two slots: the instance at __esp minus 2 and acID at __esp minus 1. I read the argument first, converting through StackObject.ToObject and CheckCLRTypes and freeing the slot. Then I read and free the instance the same way. I call the method and push the result with ILIntepreter.PushObject at __ret, which is __esp minus 2. That way the caller sees the two inputs consumed and one return value. I keep the handlers' names with their index suffixes, _0 and _1, because the registration probably refers to them that way. They must stay in step with it.

I could let these calls go through reflection instead. That allocates and is slow for lookups made every frame. I could also rerun the binding generator over the whole class, but that risks discarding the hand-written documentation on the helper below. Writing handlers in the generator's usual shape keeps them consistent with the rest of the file, and a later regeneration would produce equivalent code. I don't know the concrete return types here. PushObject copes with both value and reference results, so I don't need to special-case them.

Edge cases: if the instance is null, the call throws a NullReferenceException inside the handler, as a direct call would. An id with no entry behaves however the methods themselves define. A test should call both methods from interpreted code with a known and an unknown acID, compare against direct C# calls, and check that the stack depth after each call is the caller's depth minus one.